The lap-average messages a car sends to the UI do not say consistently which competitor level they belong to. The X-best, X-percent-best and moving-average messages sent on the car's own behalf are tagged with no level at all, while similar car messages elsewhere carry other levels. Anything that sorts or filters these updates by level cannot reliably tell that they are car-level averages, so car displays may miss them or show them in the wrong place. Every car-level average update, including the "still waiting for the database" placeholder, should be tagged as belonging to the car.

In this part of CarDataItem there are three similar blocks, one for each calculation type: XBest, XBestPercent and MovingAverage. Each block sends one of two things. When an average is available, it builds a full XBestAverageUIUpdateMessage with the car ID, Guid.Empty, ValueTypeEnum.Lap, -1, an empty name, a validity flag and the manager's WorstValue. When the manager is still WaitingForDatabase, it builds a placeholder with the shorter constructor. In all six messages the competitor level argument is eCompetitorLevel.None, so nothing in the message says whose average it is.

This is the cause of the problem. The same averages are built in several other places for the car, and those places pass different levels. Some pass Driver, some pass CarData, and some pass a member whose name, freshCeB, is unclear. A consumer that checks the level cannot treat all these as one stream, and None is the least useful of them. It probably means the message is dropped or sent to a default target instead of the car's display. I have to assume the UI side uses this level to route or filter messages. I still need to check the handlers of XBestAverageUIUpdateMessage to confirm that.

The fix I want is to tag every car-level average message with eCompetitorLevel.Car, here and in the related CarDataItem and SectorTimeInfo code. Car is an existing enum member that says exactly what these messages are. There are other options. I could keep several levels and teach the consumers to accept all of them, or I could have the message work out its level from the car ID. The first keeps the inconsistency and spreads knowledge of it into the UI. The second changes the message type for no real gain. Passing the correct level at the place where the message is built is the smallest change and matches how the argument is already meant to be used.

The placeholder path is the edge case that matters most. If only the full messages were changed, the "pending" placeholder sent while WaitingForDatabase would go to one level and the real value would later arrive on another. The display could then show a pending state that never clears. So both constructors must carry Car in all three calculation types. Nothing else in these messages changes: the conditions for sending, the validity expression combining WaitingForDatabase with the Double.MaxValue check, the car ID, Guid.Empty, the -1 and the WorstValue argument all stay as they are.

Beyond this file, the sibling car code and the sector code are being aligned in the same way. I still need to search for any consumer that compares against None, Driver or CarData for these messages, since such checks would stop matching. I also need to check whether any enum member becomes unused once no one sends it. The real driver-level paths, if any exist elsewhere, should keep their own level. I should check that I am only changing messages sent on the car's behalf.

A test should trigger each of the three calculation types for a car twice: once with a valid average and once while the manager is waiting for the database. It should then assert that every XBestAverageUIUpdateMessage enqueued to both queues carries the Car level. It should also check that the car ID, calculation type and value type are unchanged, so the test pins the level without disturbing anything else.